The three Android step-text helpers in the diagnostic item each set a local string to an empty value, then overwrite it at once, then return it. This is noise that hides what each method produces. Simplify them so each returns its steps text directly, with no change to the text produced.

Today GetAndroid5USBSteps, GetAndroid4USBSteps and GetAndroidWiFiSteps each declare szContent as an empty string and replace it straight away with the joined step text. The first value is never read, so the variable adds nothing. I'll have each method return the joined expression directly. The string pieces stay the same and in the same order: the numbered prefixes and the STR_CONNECTION_USB, STR_CONNECTION_WIFI, STR_LAUNCH_PCLINK and STR_ALLOW_USBDEBUGGING constants. That means callers get exactly the same text.

I'm keeping the comment in the Android 4 method, because it explains the extra debugging step. I'm not merging the three methods into one parameterized helper. That would be a bigger change than this cleanup needs, and separate methods keep each path easy to read. Callers and OnSelected need no edits. A test, if one is added, should check that each method's output is unchanged, especially that only the Android 4 USB text includes step 3.